Sound buttons show a broken clip length: the duration text loses its digits instead of only its fraction of a second. Loading a file and refreshing a button should show the formatted duration without the fractional part. Separately, button-click state should come from the event args' play state.

Both places that fill ClipDuration, in the load path and in the refresh branch, pass the engine's formatted duration through the pattern `\.*[0-9]*`. Both parts are optional, so the pattern matches any run of digits, with or without a leading dot. Replacing every match with an empty string strips every digit, probably leaving only the separators. The intent is clearly to drop a trailing fraction, so the dot must be mandatory: `\.[0-9]*`. That removes a dot and the digits after it and keeps the hours, minutes and seconds. A duration with no fraction passes through unchanged. I keep Regex.Replace rather than switching to string splitting, so both call sites stay identical with minimal churn.

The click forwarder also reads e.ButtonStatus, but the args type now carries PlayState as a JingleState, so currentStatus must take e.PlayState. Its other readers probably need a look. A test should feed a string like "00:03:25.50" and expect "00:03:25", and confirm that a fraction-free string comes back unchanged.